The port test monitor's session code has drifted into a messy state. The monitor tag in log messages ("PORT-TCP/PORT-UDP") and the URL scheme names that pick TLS or UDP mode are typed out as raw strings instead of coming from the shared definitions the rest of the plugin should use. Several methods also carry leftover temporaries, dead initial values and unused type aliases. I want this cleaned up with no change in behaviour, so the scheme names and log tag have one source of truth and the code is easier to read and maintain.

Right now the session code hardcodes two kinds of strings. The cancellation callback registered on `_cancellationToken` and both error branches in `DoGet` write "(PORT-TCP/PORT-UDP)" straight into the log text. `GetSettingsFromUrl` compares `url.Scheme` against the literals "cp-tcps" and "cp-udp" to decide `secure` and `udp`. If the scheme names or the monitor's short name are ever changed in one place, these copies silently diverge. A scheme mismatch would quietly downgrade a TLS or UDP test to plain TCP.

My plan is to read these values from the plugin's `Constants` class: `ShortMonitorName` for the log tag, and `MonitorSecureSchemeId` and `MonitorUdpSchemeId` for the scheme checks. Before I switch, I have to confirm those members exist and hold exactly "cp-tcps" and "cp-udp". Otherwise the mode selection changes. If `ShortMonitorName` is not literally "PORT-TCP/PORT-UDP", the log text changes. That is acceptable for logs, but I should know before anyone greps for the old tag. The explanatory comment in `GetSettingsFromUrl` still names the two schemes in prose. That is fine as documentation, as long as it stays in sync with the constants.

The rest is removing noise that hides what the methods do. The generic client-creation helper builds a `createResult` tuple with `TimeFrame.Invalid`. It also pre-assigns `duration` to `TimeFrame.Invalid`, overwrites both, and then unpacks the tuple again into the return value. I can assign `duration` directly from `TimeExecution` and return `duration`, `client`, `errorCode` and `exception` in one tuple. The send helper declares `sendSize = 0` only to set it to `sendData.Length` afterwards, so I can return `sendData.Length` directly. The existing comment that the full payload length is reported whether or not the send completed still holds. `Get` keeps a `testResult` local just to assign `CurrentStep.StepTiming`. The certificate selection callback copies `certificate.Issuer` into a local. The TLS setup copies `Policy.Certificates` into `certs`. The parentheses around `Policy.SendAndReceiveTimeout` in the TCP and UDP timeout setters are redundant with the cast.

I considered leaving the dead initial values as defensive defaults. But every path assigns them before use, and keeping them suggests `TimeFrame.Invalid` can escape, which it cannot. Inlining is the more honest form. The `Array.IndexOf` issuer match and the `AuthenticateAsClient` arguments stay exactly as they are, including the host name from the URL. The timing scopes also do not move. Step timing still wraps all of `DoGet`, and the connect measurement still wraps only the connect call, not client creation.

The same pass touches sibling files. The test session constructor's `testBeginTimestamp` local can go, passing `CurrentTimestamp` straight to `TestResults.Create`, so the begin time is still taken at construction. Two files carry `using` aliases for `Milliseconds` and `Seconds`. One already imports the `DataTypes` namespace, which appears to make its aliases redundant. For the other, I need to check that nothing still relies on those names before dropping them. Either way, the build must stay clean.

Tests should pin the behaviour that must not move. A "cp-tcps" URL yields TLS and falls back to `Policy.DefaultSecurePort` when no port is given. A "cp-udp" URL yields UDP with `Policy.DefaultPort`. Any other scheme is plain TCP with neither flag set. The send helper should report the payload length even when the send fails. The connect helper should still return the client together with its error code and exception. `CurrentStep.StepTiming` should still be populated after `Get`. If log capture is available, a check that cancellation and error messages carry the expected monitor tag would catch a wrong constant value.